When a filter scan in the document view is cancelled because a newer scan has started, the old scan still resets the progress display as it finishes. That wipes out the progress the newer scan is already showing. A superseded scan should leave the display alone.

Right now the scan method's finally block sets a persistent status if there is one. Otherwise it always calls ResetProgress. When a scan catches OperationCanceledException and sees that scanVersion no longer equals detachVersion, it returns FilterScanOutcome.Superseded. The finally still runs, though, and resets progress. By then the newer scan probably owns the progress display, so the old scan clears the newer one's progress. The comments even describe this as intended ("progress is simply reset"), but it is the bug.

I'll make the reset in finally conditional on scanVersion == detachVersion. That reuses the same version check the cancel path already uses. I could add a separate "superseded" flag set in the catch, but that adds state. The version comparison also covers any other exit path that runs after detachVersion has moved on, not only cancellation. A persistent status is still applied unconditionally. I'm leaving that as it is because it is probably set only on paths where this scan still owns the state, though that needs a look. I'll update both comments to match.

A test should start scan A, then start scan B so that A is cancelled. It should check that A's completion leaves B's progress untouched. It should also check that a normal cancellation with no newer scan still resets progress.